The firmware update routine is hard to read and easy to break. The progress percentage is computed with the inter-frame delay constant as the scale, and the final 100% report reuses that same delay constant, so anyone tuning the delay would quietly break the progress bar. Several locals have misleading names: the saved read timeout is called a "speed", the current frame's length is called "done", and the hex text of the firmware file is called "someString". I want this code to say what it means, with no change in behaviour, so that later maintenance and tuning can be done safely.

The update loop walks the firmware image frame by frame. Each frame starts with a 2-byte big-endian length, and that value plus 2 gives the total frame size. The loop copies the frame out, sends it with device.SendFrame, sleeps WaitBetweenFrames, reports progress, and moves the offset on by the frame size. The progress value is (i * WaitBetweenFrames) / firmware.Length. After the finally block restores the timeouts, the code calls updater.ReportProgress(WaitBetweenFrames) as the completion report. The comment already admits the trick: WaitBetweenFrames is 100 and "doubles as the percentage scale."

That coupling is the real hazard. WaitBetweenFrames is a timing value for the device, and changing it to, say, 50 ms would make the bar stop at 50% and report 50 as "done". The fix is to write the literal 100 in both places, because it really is a percentage. I also consider adding a named percentage constant. A plain 100 next to a comment that says "× 100 / total" reads clearly enough, and it keeps the class surface unchanged. Once the scale no longer depends on the delay, the comment should no longer mention the delay as the scale.

The renames go together with that. oldSpeed holds device.ReadTimeout, not a speed, so it becomes oldReadTimeout, and oldWrite becomes oldWriteTimeout to match. done holds the length of the current frame, not a count of bytes already sent, so frameLength fits. It is used to size the array, in Array.Copy, and to advance i. In ReadFirmwareFile, someString becomes firmwareText. Every use has to change together: the frame allocation, the copy, the increment, the finally block, and the three uses in the hex parser. A missed use will show up as a compile error, so the risk is low.

Edge cases do not change, and I shouldn't fix them quietly here. A frame length that runs past the end of the image still makes Array.Copy throw ArgumentException. If the image ends with a single byte, reading firmware[i + 1] will probably throw as well. An odd trailing hex character is still ignored, and whitespace still makes byte.Parse throw. Progress is still measured before the current frame is counted. The 100 report is still skipped when an exception escapes. None of that moves.

For tests I would pin behaviour rather than names. With a fake device and a small image of known frames, the reported progress sequence should be offset × 100 / total for each frame, followed by a final 100. With a frame whose length overruns the image, no 100 should be reported, and the original read and write timeouts should be restored. A test that changes the inter-frame delay, if the setup allows it, would show that progress no longer depends on it.